A step whose responseBehaviourWhenTrigger is left empty never finishes. This covers scene triggers like clicking a valve and chat steps answered in full. The step just hangs and the mission stalls. Such steps should complete as soon as they are triggered, and a finished chat should close its window, the same as when a response behaviour is set.

Right now ActionAfterResponsing only runs as the response behaviour's callback. Its own summary says so: without a response behaviour the step is never finished and triggerIsExecuting stays true. So leaving responseBehaviourWhenTrigger null, which seems like a fair way to say "no extra reaction", quietly stops the mission. I'll add a null check in both trigger paths right after triggered is set (the set only happens when allwaysActive is false). If there's no response behaviour, ActionAfterResponsing gets called directly. I'll also update the summary to match.

I prefer this to requiring a do-nothing response behaviour on every step, because that pushes the burden onto every mission author. Calling directly keeps one completion path for both cases. The test should cover both kinds of step. A CommonStepTrigger on Scene/Valve with the behaviour cleared should finish "Switch" on click. A CommonChatStep with it cleared should finish "Chat" after both answers, and no CommonChatTrigger should remain. The chat's window teardown probably relies on the same completion path, so that's worth confirming.